On Mono, a shortcut from a grid's context menu fires from anywhere in the window. Pressing F10 (Totaux) in an ordinary text box switches on the totals of whichever grid's menu Mono finds first. Inside an open cell editor, Ctrl+V, Ctrl+C, Ctrl+X and Ctrl+Z are taken by the grid's menu instead of doing their normal editing job, so pasting into a cell does not work. Grid shortcuts should act only on the focused grid, as they do on Windows. Other controls and the cell editor should keep their own keys. Errors raised by a shortcut should be reported the same way as errors raised by a click.

Today PolyGrid.ProcessCmdKey first runs CmdKey for grids without a Pol. It then looks through the grid's own ContextMenuStrip for an enabled item whose ShortcutKeys equals keyData and clicks it. Only if nothing matches does it fall back to the base handling. That already makes a shortcut typed on a grid act on that grid. But as long as the items carry real ShortcutKeys, Mono also keeps them in an application-wide list. It fires the first item with that key from whatever control has focus, so a text box on the same form can trigger a grid's Totaux.

The cause is where the shortcut is stored, so the fix is to take it out of ShortcutKeys. The menu still needs to show the key, so it goes into ShortcutKeyDisplayString. ShortcutItem then reads that string back with KeysConverter, and falls back to ShortcutKeys when the string is empty, so items that were never moved keep working. The code that builds the grid menus still needs a look so that it sets the display string instead of ShortcutKeys. I prefer this to intercepting keys at the form level or in every other control: the grid's own lookup already does the Windows-like routing, and once Mono no longer holds the shortcut, nothing else can fire it.

The cell editor is a separate case. When Txt is open, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z belong to the editor, so for those keys I skip the menu lookup and let MyBase.ProcessCmdKey pass them on. Other shortcuts still reach the grid's menu while editing.

Errors also need handling. Under Mono, an exception thrown while a key is pre-processed does not reach Application.ThreadException the way a click's error does. So I wrap Item.PerformClick in a Try and send any exception to Application.OnThreadException, then still return True, because the key was consumed.

For the tests, I reuse the two-screen setup of ShortcutKey_ActsOnTheFocusedGrid by moving it into a helper that returns the second Polymorphe. The reflection call also moves into a helper that takes any Control, so it resolves ProcessCmdKey on Control rather than PolyGrid. It builds the WM_KEYDOWN message with only the key-code part of the keys as wParam. The existing test still checks that the first grid's ViewTotal stays off. A new test adds a TextBox to the form, presses F10 on it, and asserts that neither grid shows totals. That pins down the leak.

Paste cannot be proven by calling ProcessCmdKey directly, because it depends on the real dialog loop and the editor's own handling. So the Ctrl+V test opens a cell editor with EditCell and puts "Coucou" on the clipboard. It then runs the form with ShowDialog while a Timer steps through a queue of actions every 300 ms: click inside Txt with xdotool, send ctrl+v with xdotool, read Txt.Text, and close the dialog. The test asserts that the captured text equals "Coucou". The test depends on xdotool and a display being available, which I accept for this Mono-specific behaviour.